When a bulk withdrawal is recorded, the find runs it matches are marked withdrawn, but the redactions those runs produced stay in the log. Only redactions whose run transaction equals the withdrawal's own transaction are dropped. All redactions from every withdrawn run should go with them.

Right now the method reads the BulkCriteria from the payload and walks _findRuns. For each run whose Request matches, it appends the withdrawal to that run's entries. It then collects the "redactRects" ops from _log whose payload "runTx" equals tx.ToString(). That tx is the withdrawal's own transaction, not the transaction of any run it matched. So the filter almost certainly misses the redactions of the runs we just withdrew. They survive in the log even though their runs are marked withdrawn.

The fix is to gather the Tx of each matched run as strings into a set while looping, then keep the "redactRects" ops whose runTx is in that set. I'm using HashSet<string?> because MatterJson.Str may return null. A null runTx simply won't match, since I only add run Tx strings. If no runs match, the set is empty and nothing is removed. A run withdrawn twice still contributes its Tx only once.

A test should withdraw criteria that match two runs. It should check that the redactions of both runs leave _log and that redactions of unmatched runs stay.